Reading a PlayList's GarvaliaDeviceGarvaliaDeviceFK navigation property fails with an exception when GarvaliaDeviceFK points to a device row that no longer exists. It should return null instead, so that a single dangling reference doesn't break code that only reads the parent.

Right now the getter returns null when GarvaliaDeviceFK is below 1. Otherwise it runs DTO.GarvaliaDevice_X for that entryID, takes element [0] of the result, and caches it in GarvaliaDeviceGarvaliaDeviceFK__. If the query returns nothing, the indexer probably throws an out-of-range exception. The same `[0]` pattern appears in the other model classes' parent getters, for GarvaliaDevice, GarvaliaApp, Corporate and Customer. Those get the same fix, so the behaviour stays consistent.

I'll swap the indexer for FirstOrDefault(). That keeps the lazy-load-and-cache shape and avoids a separate count check. FirstOrDefault needs System.Linq, which some of the other model files have to add, so I need to check that this file has it in scope.

One edge case: a missing row leaves the cache field null, so each later access runs the query again. That is acceptable for now.

A test should pin down three things:
- A dangling FK returns null without throwing.
- An FK below 1 still returns null.
- A valid FK returns the device and caches it.